The user-code body of the password-confirmation provider's GetList names the BrinoLin list-item types without the global root, unlike the method's own signature. Inside the ZenbeFen.Components.BrinoLin namespace those names can bind to the wrong namespace. They should always reach the external BrinoLin library, so the page keeps building and listing its item.

GetList builds a List of MenuListItem, adds one ParameterMenuListItem for "STD_ChangeLoginPasswordConfirm_1" and returns the array. The return type in the signature is written with global::, but the body writes BrinoLin.Extension.EDDDataTypes.ListItem as a plain dotted name. C# resolves the leading BrinoLin from the innermost enclosing namespace outward. Because the class sits inside ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik, the lookup reaches ZenbeFen.Components.BrinoLin before the global BrinoLin. That probably makes the name fail to resolve. Worse, it could bind to a same-named nested type if one is ever added.

I'll prefix the generic argument, the list construction and the ParameterMenuListItem with global::, matching the signature. I prefer that over a using directive or alias because the code sits in a "user code" region, and the generated signature already uses full global names. The single confirmation item and its order stay the same. The other GetList providers (filter/clear, totalizers _2 and _3, module info) need the same fix. A test should check that the project builds and that GetList still returns exactly one ParameterMenuListItem for that parameter.